The BlackJack end-of-day test plays rounds by invoking the game's Hit and Stand actions directly. It never presses the on-screen buttons, so a broken or misplaced Hit or Stand button would go unnoticed. The test should drive these choices through the real buttons, as a player would.

Right now the loop waits until the ButtonsAnimator reports IsVisible and HitButton is interactable. It then reads PlayerCards.CardsValue and calls "BlackJackGame.Hit" below 17 or "BlackJackGame.Stand" otherwise, through Player.Program.Call. That skips the UI entirely, so the test can pass even if the buttons aren't wired, are hidden, or are covered. I want the same decision rule, but delivered as a pointer click on "Buttons/HitButton" or "Buttons/StandButton" through StandIn.Pointer.Click. The other steps in the loop already act like a player, and this makes the card step consistent with them.

The visibility and interactable guard stays as it is. Clicking during the animator transition would probably miss, and the guard already covers that. I still need to confirm that these hierarchy paths resolve in the BlackJack scene, and that StandIn.Pointer.Click supports path lookup. The test should keep asserting that the rounds progress to completion, which now also confirms the buttons work. I'll update the comment to say the player clicks Hit and Stand.